The parser's node-kind enumeration and the array-node-type enumeration now use one consistent PascalCase naming scheme. The old members, which mixed all-caps, underscore-prefixed and other styles, no longer exist. This file still uses the old names in its type classification and in the loop that peels constant-expression wrappers, so it does not build. Please move it to the current names so the Delphi type layer compiles again. Each kind of node should still be classified as it was: qualified names, string-length arrays, pointers, ranges, enums, inline records and procedural types.

GetTypeKind classifies a parser node into a TypeKind. A missing node gives Void, and a named-type node gives Wrong. Constant-expression wrappers are peeled off recursively. For a bare or qualified term, only the rightmost name is checked against "variant" and the text type. Type references give Reference and records and classes give Compound. Arrays give Array, unless their arrayNodeType marks a string with a length dimension, which gives StringReference. File types give Array, pointers give Pointer, ranges give RangeReference, enums give InlineEnum, record definitions give InlineRecord and delegate declarations give InlineDelegate. Further down, a while loop unwraps CONST_EXPR nodes before the base node of a cached type is used.

The parser's Node.Kind members have been renamed. The other files in this area already use Dot, Unresolved, Class, Record, Enum, List and similar names, and ArrayNodeType now has Index, Const and Open. Every old member this file refers to is gone, so I map each one to its new name. CONST_EXPR becomes ConstExpr, QUALIFIED_TERM becomes Dot and TERM becomes Unresolved. RECORD, CLASS, ARRAY and ENUM become Record, Class, Array and Enum. FILE becomes FileType, _POINTER becomes PointerType, RANGE becomes SubRange and DELEGATE_DECLARATION becomes Delegate. ArrayNodeType.StringDimension becomes String. I rename at the call sites rather than adding aliases to the enum, because the other files are being moved the same way and aliases would keep two vocabularies alive.

The awkward part is where the new scheme merges two old kinds into one. RECORD and RECORD_DEFINITION both map to Record. Keeping a second `case Node.Kind.Record` would be a duplicate label and would not compile. So I put that label behind the SCI_OTHER_VERSION_NAMES symbol, following the same pattern used elsewhere for the merged Class/Record/Object cases. When the symbol is undefined, the InlineRecord block still sits there but nothing reaches it. The compiler will probably warn that it is unreachable.

_NAMED_TYPE and TYPEREF both map to Type, so the early check that returns Wrong now catches every Type node, and the later case Type branch no longer fires. Together with the Record merge, this means some nodes will classify differently than before. Type references come back as Wrong instead of Reference. Record definitions come back as Compound instead of InlineRecord. I can't resolve this inside this file, because the node kinds themselves no longer tell these cases apart. Callers of GetTypeKind, and the inline-record path in the source type factory, probably need a look to see whether they depend on the old distinction.

Beyond the rename, the rest of the project has to build with the same enums, and the attribute-layout and helper code is being moved alongside this file. Tests should cover several behaviours. A ConstExpr-wrapped name should classify the same as the bare name. A Dot node ending in Variant should give the built-in variant kind. An array with arrayNodeType String should give StringReference, and any other array should give Array. FileType, PointerType, SubRange, Enum and Delegate should each give their kinds. Tests should also record what a Type node and a Record node now return, so the merged cases are visible rather than silent.